The PLP node code in the C2Controls list views is cluttered with roundabout boolean expressions. It has "cond ? false : true" ternaries that set Enabled flags, comparisons against true and false, and a temporary byte that is built from a FEC-type check and then turned back into a bool before it reaches SetCr8_9Option. This makes simple enable/disable rules harder to read and to keep consistent with the sibling ACM header and L1 update controls. I want these rewritten as direct boolean expressions, with identical runtime behaviour, so the enable rules read plainly and match across the related controls.

Right now the PLP node works out every enable state indirectly. The constructor, SetPlpParams and OnFecTypeChanged each build a byte cr8_9 that is 1 when the FEC type is ldpc_16k and 0 otherwise. They then pass "cr8_9 != 0" to SubItemPlpCod.SetCr8_9Option. The ONW and TS ID sub-items are enabled with "PsiReproc ? false : true". FEC, modulation and code-rate sub-items use "isAcm ? false : true". The header-counter sub-item uses "(!isAcm && CurDSliceType == tDSliceType.type2) ? true : false". The constructor's finally block checks "ok == false", and Dispose(bool) checks "disposing == true". None of this is wrong. It is noise, and it hides the actual rules.

No behaviour is broken. The need is readability and consistency. The sibling ACM header node, the L1 update control and the slice update node have the same patterns, and I'm cleaning them up the same way. Keeping the PLP node in the old style would leave the one place where the 8/9 rule is spelled differently. The comments already say these places must stay in step.

The plan is to write each expression as the condition itself. SetCr8_9Option takes "FecType == tFecType.ldpc_16k" directly. The Enabled assignments become "!PlpParams.PsiReproc", "!plp.PsiReproc" and "!isAcm". The header counter becomes "!isAcm && CurDSliceType == tDSliceType.type2". UpdateDSliceType's assignment becomes a plain equality. The guards become "!ok" and "disposing". I considered pulling the 8/9 rule into a shared helper, since it repeats three times here and again in the ACM header node. That adds a new name for a one-line comparison, though, and widens a tidy-up into an API change, so I'll keep the comparison inline.

Equivalence has to be exact. The byte round-trip maps ldpc_16k to true and everything else to false, and so does the direct comparison. "x ? false : true" is "!x" for any bool. "(a && b) ? true : false" is "a && b", and the && short-circuit order stays the same. Statement order is the part that matters most. UpdateDSliceType must still set the header counter's Enabled before calling UpdateAcmTest, which may then turn it off again, as its comment requires. In SetPlpParams, the sub-item updates must still happen before the source-type check that can throw. I'm only editing expressions, not moving statements. The PsiReproc toggle handler also keeps flipping the checkbox first and copying the new state into PlpParams afterwards.

The other files in this cleanup get matching edits: casted null comparisons, the L1 control's construction flag and decimal temporaries, and the slice update node's literal column indices. Those are separate. In this file nothing else needs to change, because every call site of the rewritten expressions lies within it and the public surface stays the same.

For tests, I want checks that pin down behaviour and don't care about how the code is written. For each FEC type, the 8/9 code-rate option must be offered exactly when the type is ldpc_16k, whether the type comes from construction, from SetPlpParams, or from a FEC-type change event. Toggling PSI reprocessing has to disable the ONW and TS IDs and then re-enable them. On an ACM slice, FEC, modulation and code rate are disabled. The header counter is enabled only on a non-ACM type2 slice, including after UpdateDSliceType switches between slice types.